The logging type that this request handler receives, stores and returns has an unclear name (꽀.꼝). That makes its role hard to see wherever it appears as a field, accessor or constructor parameter. It should carry a descriptive name that says it is a log group, used the same way across every class that takes it.

Right now the class 꽷꽏 keeps its logger in a field typed 꽀.꼝. It reads and writes that field through ObterLogger and DefinirLogger, and its constructor takes it as oLoggerPar alongside the global variables, the Sybase multi-connection, the processing orientations and the request. The value is only stored and handed back, so nothing here depends on the type's behaviour, only on its name. The problem is readability: 꼝 tells a reader nothing. I want to rename the type itself to LogGrupo rather than add a using alias in each file, because an alias would leave the unclear name as the real one everywhere else.

Since the type is shared, every reference has to move together. That covers the field, both accessors and the constructor here, and also the other constructors that take it: the Reinf totalizers, the carga-inicial auditor, ControleProcessos, 꽋꽋 and 꽇꼯. The type's own declaration probably changes in another file too. A missed reference simply fails to build, so a full build is the main check. A small test should confirm that ObterLogger still returns the exact instance given to the constructor.